Setting the editor's Charset before the control has initialised has no effect, because the shell page never picks up the stored value. Inserting HTML also drops each top-level element's own tag and attributes, keeping only its contents. Both should work so loaded documents match what the user wrote.

Today the Charset setter stores _charset and returns early while IsInitialized is false. The comment claims the shell page is built with that charset at construction time, but it probably isn't, so the value is lost. The initialise path already reapplies ReadOnly and WrapText from their backing fields just before raising Initialized. Adding Charset = _charset there is the smallest fix and follows that pattern. It is better than trying to bake the charset into the shell markup. The comment needs to say that OnInitialize applies it.

In the HTML setter, each parsed node is appended through element.InnerHtml += node.InnerHtml. That throws away the node's tag, so a paragraph or div loses its wrapper and attributes. Using OuterHtml keeps it. The catch path adds the offending HTML under "NewHtml" and rethrows. I'll rethrow through ExceptionDispatchInfo.Capture(ex).Throw(), so the rethrow names ex explicitly and keeps the original stack. A test should set Charset before init and check it after, and check that inserted HTML keeps its elements.